The program repeats the same literals in several places. These include the registry key path, the "Company" value name, the "VRDS" prefix for per-RDS password value names, the program title in the log start message, the 8-character PSN page length, and the total of 50 PSN rows. Each one is typed by hand wherever it is used, so changing any of them means hunting down every copy and risks a mismatch. Each should be defined once and shared.

In the main form, the constructor sets registryEd.KeyName to a hard-coded HKEY_LOCAL_MACHINE path. ReadCompanyName reads the "Company" value, and the logger startup writes "Virtual RDS". CheckPassword and the password-writing code each build value names as "VRDS" plus a number. The comment there even says they share that naming, yet nothing enforces it. If one copy is edited and the other is not, a password would be saved under one name and looked up under another. In other classes, MakePsn uses 8 as the page length in several spots, and the Psn_Index and Number_Of_Psn_Msg setters keep their sum at 50 using that literal in four places.

I'll add one static class of named constants and point every use at it. I prefer this to per-class private fields, because the registry naming and the PSN sizes cross class boundaries. The values stay the same, so behaviour should not change. The 7 and 10 thresholds in the PSN code are left alone for now. Other files probably hold more copies of these literals, and those still need a look. A test should confirm that a password written for a given RDS number is read back under the same value name. It should also confirm that setting either PSN property keeps the pair summing to the total.